In the credential-reading code, the loop over Secure Store credentials names its variable iCredential, which reads like an interface-prefix convention. The helper that builds a SecureString also returns null through a redundant cast. I want both tidied for readability, without changing behaviour.

The loop iterates the ISecureStoreCredential items in data. For each non-null item it copies the secure value into a managed string via a BSTR that is zeroed and freed in a finally block. It then assigns the value to username or password based on CredentialType. The loop variable is called iCredential, and the "i" prefix is unclear: it looks like the interface naming convention, but it is applied to a local instance. I'll rename it to credential everywhere in the loop body. That covers the null check, the SecureStringToBSTR call and both CredentialType comparisons, and I need to make sure no occurrence is missed or the code won't compile.

In the method that converts text to a SecureString, a null text currently returns (SecureString)null. The cast adds nothing because the return type already fixes the type, so a plain null is enough. Nothing else has to change. Behaviour is identical, so existing tests should still pass. A test could confirm that null input still yields null and that the username and password mapping is unchanged.